The CTC limit check compares the wrong income figure against the kFedtax3 upper bound. Today it tests working income (the same total used for the over-10000 minimum). The upper bound should instead apply to the taxpayer's net income, the CTC net income field. Taxpayers whose working income and net income differ get the wrong eligibility result. The explanatory comments should match the corrected rule.

In CTC_CTCLimitcur_Script, `total` does two jobs. It feeds `aboveMinimum` (strictly greater than 10000), and it also feeds `withinThreshold` (at or below `kFedtax3`). The eligibility rule needs the upper bound checked against net income, not working income. So a taxpayer with modest net income but working income above the threshold is wrongly excluded, and the reverse case is wrongly included. I'll read net income with `Context.GetValue("CTC","CTCNI")` and compare that against `incomeThreshold`. I'll leave `aboveMinimum` on `total`, since the 10000 floor still belongs to working income, and leave the `qualifies` expression alone.

The comment above `qualifies` needs to name net income (CTCNI) for the upper bound. The comment in CTC_ashScrLabel114_Script also says the label's bound is tested against working income, so it needs the same wording fix. Tests should cover two cases: net income exactly equal to `kFedtax3` qualifies, and one above it does not. Both should use working income over 10000, and one case should make working income and net income fall on opposite sides of the threshold. I should also check that working income of exactly 10000 still fails.